In the tests, the fake rewarded video ad starts out unloaded and stays unloaded after it is shown, so each test has to force a load by hand. A real ad loads at start and reloads after each show. The fake should behave that way, and tests need a way to simulate the network returning no ad.

Today `CG_MediationHandler.Instance.rewardBasedVideo` reports `IsLoaded()` false after `Play.Start()`. Only an explicit `LoadTestAd()` makes it ready, and a show leaves it unloaded again. So the menu, dress, shop and veg tests call `LoadTestAd()` before each rewarded click that should pay out. The "ad not ready" popup then shows up only because of that setup gap, not because of a real condition. I want the fake to load on start and request a new ad after each show. I also want a `SetNoFill` switch so that no-fill becomes an explicit scenario instead of the default state.

The fake instance is a static singleton, so `Play.Start` must reset no-fill to false, or one test's failure mode would leak into the next. The menu test should pin the full cycle. At start the ad is loaded. Under no-fill, a show grants no reward and leaves the ad unloaded. With no-fill cleared, a show on an unloaded ad grants nothing but reloads it. The next show rewards once and the ad is loaded again. The other suites drop `LoadTestAd()`, and they probably reach `adPop2` by turning on no-fill where they need it.